Finishing a new part currently makes the lesson report add that lesson's words, sentences and a finished lesson to the running totals, even when other parts of the lesson are still incomplete. The results screen also depends on fetching the server profile again after every part's points are sent. The lesson should count once, only when its last unfinished part ends and unlocks the next lesson. The results average should still include a lesson finished in this session, with no extra profile request, so the figures stay correct without a round trip per part.

Right now, after the points are sent, the part-end coroutine calls ApiProfileUser again so the results screen can read the updated server profile. It then writes the part's point into dicTotalPart. FillTotalsFromProfile only visits lessons in info.lessonFinished, which comes from that profile. So a lesson finished in this session gets into pointAvg only because of the refetch. The refetch also replaces the week's figures the results screen shows. I want those figures to stay the server's values as read when Home started.

I plan to drop the refetch and have HomeManager remember the lessons it finishes itself, in a list called lessonFinishedInSession. FillTotalsFromProfile will visit a lesson if it appears in either info.lessonFinished or that list. Each lesson item is visited once in the loop, and one whose key is already in dicTotalLesson is not asked for again, so a lesson in both lists is still summed only once. The lesson report adds to the list and then starts FillTotalsFromProfile, because only the report knows the lesson is complete. The list stores only idLesson, as info.lessonFinished does.

The counting trigger is the other half. The report currently keys on isStartPartNew, which is true for any new part. A new flag, isStartParUnlockNew, will be set when a part is launched. It is true only if that part has no completion mark and is the last entry in dataPart. The report clears it before counting, so reopening the report adds nothing. Other readers of isStartPartNew still need a look. Tests should check three things: the lesson is counted once when its last new part ends, the average is 85 right after the part, and the week's lesson count stays at the server's 0.